In the DALDARA 22 and 23 bar-colouring modes, a bar whose close lands exactly on the lower bound (PLmn in mode 22, MnTK in mode 23) while that bound sits below the upper one gets no colour at all. It shows as a gap in an otherwise fully painted chart, which looks like missing data and confuses anyone reading it. Every bar should be painted: such a close should be gold, like any close between the two bounds. The sibling indicators with the same red/blue/gold banding (including DALDARA 11 and 12) should behave identically, and their comments should say so.

Each of these two modes splits the close into three bands. Red is CLOSE<PLmn, blue is CLOSE>=PLmx, and gold is CLOSE>PLmn & CLOSE<PLmx. Each band has a Closeup and a CloseDn series: AA5 to AA10 for mode 22, and AA11 to AA16 for mode 23 against MnTK and MxTK. The gold test is strict on both sides, so a close exactly equal to PLmn is not below it and not above it. If PLmn is also below PLmx, it is not at or above PLmx either. All three tests fail and that bar stays NaN in every series. The comments in this file already say so, and they call it "not coloured".

The cause is only the lower bound of the gold band. The upper bound is fine: a close equal to PLmx is already caught by the >= in AA7/AA8 and AA13/AA14. So the bands are half-open at the top and closed against nothing at the bottom. The value PLmn falls between them.

Two fixes are possible. One widens red to CLOSE<=PLmn. The other widens gold to CLOSE>=PLmn. I take the gold one. It makes gold the half-open interval from the lower bound up to the upper bound, which mirrors how blue already owns its own boundary with >=. It also matches the wanted behaviour, where a close sitting on the lower average counts as "between" the averages and not under them. The red series stay as they are, and so do the blue ones.

The degenerate case needs checking. When the two short averages coincide, PLmn equals PLmx, and a close equal to both fails the new gold test because CLOSE<PLmx is false. That close still goes to blue through >=PLmx, so no bar gets two colours and none is dropped. If either bound is NaN, for example during the warm-up bars, every comparison is false and nothing is painted. That stays the same and is not what this fix is about. The bounds are probably always ordered min below max, since the names suggest that, but I do not rely on that for correctness here.

The same banding also lives in the sibling indicator classes. Two of them use modes 22 and 23, and another uses DALDARA 11 and 12 with the same PLmn/PLmx and MnTK/MxTK tests. The fix and the comments should move together there. Any comment that says a close on the lower bound is "unpainted" or "gets no bar" becomes false and has to be rewritten. One comment argues that strict bounds are why nothing can fall between equal bounds. It should now credit the >= and < pair. Other copies of this formula in the project still need a look for the same strict test.

A test should feed a close exactly equal to PLmn with PLmn below PLmx. On an up close it should see STOCK in AA9 and NaN in AA5, AA6, AA7, AA8 and AA10. On a down close it should see STOCK in AA10. The same checks apply to AA15 and AA16 with MnTK in mode 23. It should also pin down that a close equal to PLmx is still blue, and that with PLmn equal to PLmx a close on that value is blue, not gold. It should also check that a close just below the lower bound is still red.